The confirmation prompt for a movement shows "[SIM] - CANCELAR" and "[NÃO] - CANCELAR", so both answers read as "cancel". Users can't tell what choosing SIM does. The SIM option should say it confirms the action, so the prompt is unambiguous.

The message array AV12Mensagens builds a confirmation dialog. Slot 1 holds the movement date, formatted with DToC, and the value, formatted with StringUtil.Str. Slot 2 holds A2541DSMov2Obs. Slot 3 is the legend describing the two buttons. Right now that legend labels both [SIM] and [NÃO] as CANCELAR, which is plainly a copy mistake. The person answering has no way of knowing that SIM is the affirmative choice. The fix is to label SIM as CONFIRMAR and keep NÃO as CANCELAR.

This is only a text change. I'm not altering how the answer is read or which slots are filled. Slots 15 through 17 still get the program name and empty strings. The spacing between the two labels is apparently there for visual alignment in the dialog, so I'll pad the new text to keep the NÃO label in about the same place. A test or manual check should confirm that slot 3 shows the CONFIRMAR/CANCELAR wording, and that picking SIM still leads to the same result as before.